Replaying an already-completed level and finishing it again raises the player's saved unlocked level a second time. This wrongly unlocks levels that were never beaten. Completing a replayed level should leave the saved level progress as it was, and a test should cover the replay flow.

When coins earned reach the target for the current level, GamePlayScript plays the success sound and always increments the "Level" PlayerPref. It then fills the LevelCompletePopup texts. That increment does not look at which level was played, so replaying level 1 after it is already beaten pushes "Level" up again, and every replay unlocks one more level. I am guarding the increment so it only happens when StaticVariables.LevelSelect is greater than the stored "Level". That means progress advances only the first time a frontier level is cleared. I am keeping the increment rather than setting "Level" to LevelSelect, to match the existing progress semantics. The popup text updates stay as they are.

In JobTests, after the first completion of level 1 (where "Level" is already asserted to be 1), I replay via ReplayButtonClick, skip the tutorial, serve a customer, and wait. The test should pin that the popup still shows the target "30" and that "Level" remains 1. Then it continues with NextLevel as before.